Edit → Paste does not bring back the picture copied with Edit → Copy when the program runs on Mono under X11. Nothing is pasted, so the picture stays as it was and Save As writes the wrong image. After Copy, an effect such as Negative, and then Paste, the copied picture should appear again. A second Paste after further changes should also give back the copied picture.

Right now KopierenToolStripMenuItem_Click calls Clipboard.SetImage(bild). The paste handler checks Clipboard.ContainsImage() and then assigns Clipboard.GetImage() straight to bild. On Mono's X11 clipboard no image makes the round trip. GetImage can return Nothing, so bild would be set to Nothing, or nothing useful comes back. My fix is for Copy to put a DataObject on the clipboard that holds the standard image and also a Bitmap copy under a private format name. Paste tries GetImage first. If that gives Nothing, it falls back to GetData with the private format, and it only updates bild when something came back. The copy has to be a new Bitmap and not bild itself. Mono probably keeps the object by reference, and the effects change bild in place, so Negative would otherwise alter the "copied" picture. Since Paste assigns that stored object to bild, a later effect may change it in place too. I still need to check that a second Paste still gives the original.

I'll add a test. It opens a red picture, copies it, applies Invertieren, and pastes. The displayed pixel should be red. Save As should write red. A second Invertieren and Paste should again leave bild red.